The service password's fixed part is built into the program, so every installation shares it and changing it needs a new build. Each installation should be able to set its own value in the settings file. With none set, no service password is accepted.

Settings today only carries values such as mIp. The Data group is read by switching on each item's mName ("Ip") and written back with ds.AddData before FormData.Save. There is nowhere for a service password to live, so the check elsewhere has nothing configurable to compare against.

I am adding a static mServicePassword to Settings, defaulting to empty. The load switch gets a "ServicePassword" case next to "Ip" and fills it through item.Get, the same way as mIp. On save, I write the entry only when it is non-empty, so a file that never had the key does not gain a blank one. CheckPassword then reads Settings.mServicePassword and rejects everything when it is empty. A test should cover three things. Loading a file with and without the key should give the expected value. Saving with an empty value should leave the key out. Saving with a set value should survive a round trip.